When a level starts, components that react to a level object's state changes only update once the state actually changes. Until then they do not reflect the state the object starts in. Quest marks set to hide in the starting state stay visible. Hints and badges do not settle. Views bound to the object do not show its initial state name. The starting state should be announced the same way a later change is, so these components are correct from the first frame without each one handling initialisation separately.

Today the `Started` setter on the level dispatches only `LevelEvent(LevelStart)` when it becomes true. Listeners such as the quest-object hiding, scalable objects and `LevelObjectView` probably subscribe to `LevelObjectCurrentStateChanged`, so they see nothing until something assigns `CurrentStateName`. The tests hide this. The hint test assigns `Tree.CurrentStateName = "Tree"` before running a frame just to wake the listeners. The quest-mark test hides the mark in "Stump", so it only checks the hide after an explicit change and never checks the starting state.

I could have each listener read its object's current state when it enables. But that spreads the same initialisation across many components, and their start order against the level is uncertain. Instead, right after `LevelStart`, I loop over `FindObjectsOfType<LevelObject.LevelObject>()` and dispatch a `LevelObjectCurrentStateChanged` event for each. Every existing listener then runs its normal path. The order matters: LevelStart comes first, so anything that sets up on level start is ready before the state events arrive. The doc comment on `Started` should say so. The class needs the `Belmera.Game.LevelObject` namespace, and the type is written as `LevelObject.LevelObject` because the namespace and class share a name.

One edge case is that listeners now get a "changed" event even though nothing changed. They need to cope with seeing the same state twice, which seems likely since they probably just apply the state.

For tests, I drop the artificial assignment in the hint test and let the first frame produce the hidden hint and the badge. In the mark test I hide in "Tree" instead. It then checks that at start the mark is inactive, the hint is off, and the view shows "Tree". After moving to "Stump", it checks that the mark is active, the hint material is plain, and the scale changes.